The logger's output path is a public, writable static field, so any code, tests included, can reassign it at runtime and send every later log line somewhere else. The destination should be fixed: always the log file beside the application in its base directory, and never changeable from outside. The logging test still needs to check concurrent writes against that real file.

Today Logging exposes LogFile as a public static string. It defaults to Brilerel.log in AppDomain.CurrentDomain.BaseDirectory. The concurrency test saves that value, points it at a temp file, hammers Info and Error from a Parallel.For of 200 iterations, and restores it in a finally block. Because the field is mutable, anything in the process can swap the destination mid-run. The test's own swap is also a shared global change that other tests running at the same time would see. I want to make the field static readonly and private, so the path is settled once at type initialisation. The test then loses its hook and has to read the real log file.

That file probably already holds lines from earlier runs or other tests, so counting every line breaks. I'll tag each message with a fresh Guid marker and keep only lines that contain it. After that the same checks apply: 400 lines in total, 200 of them carrying " ERROR " followed by the marker, and every line matching the timestamp-and-level pattern with the marker right after the level. The test must build the path exactly as Logging does. I also still need to check whether any other code assigns LogFile, since that will no longer compile.